The local variable names in GetInnerText in the SubtitlesOffset namespace are misleading. The variable that holds the start of the returned range is called closingTagStart, the end of the range is called closingTagEnd, and the position returned by FindChar is called openingTagStart even when it points at a '>'. Anyone reading or fixing this method has to reverse-engineer what each variable really means. I want names that say what each variable holds, so the tag-scanning logic is easier to follow and review. The method's behaviour and its return value should stay exactly the same.

GetInnerText finds the span of text between an opening tag and a closing tag around the caret in txtText. The scan walks backward from SelectionStart. When it meets a '>', it calls FindChar('<', ..., -1) to jump to the matching '<' and checks whether the text from that point starts with openingTag. If it does, it steps back one, sets found, and breaks. After the loop the start is incremented by one. A second loop walks forward from SelectionStart. At each '<' it calls FindChar('>', ..., 1) and checks whether the text up to and including that point ends with closingTag; on a match it steps one past. The method returns the pair as {start, end}.

The names hide all of this. The backward cursor, which ends up as the returned start, is called closingTagStart, although it is looking for the opening tag. The forward cursor, which becomes the returned end, is called closingTagEnd. The temporary openingTagStart holds a '<' position in the first loop and a '>' position in the second. A reader naturally expects it to mean the same thing in both loops.

I'll rename them by role: rangeStart, rangeEnd, and bracketPosition for the FindChar result, since in both loops it is simply the bracket just found. I'm deliberately renaming only, not restructuring. Splitting the loops into helpers or turning the while(true) blocks into plain conditions would be tempting, but doing it alongside a rename makes behaviour changes hard to spot in review. The caller relies on the exact bounds, such as the step back by one followed by the += 1 after the first loop. Those bounds stay exactly as they are. The found flag, the selection checks at the top, and FindChar are not touched either.

Because the variables are locals, nothing outside the method changes. I still need to make sure every occurrence is renamed, including the final return and the Substring calls, so the code compiles and the return shape is unchanged. A useful test would fix the output for a few cases: the caret inside a tagged run, the caret at TextLength, and the case where no opening tag exists before the caret. That last case is where the backward loop runs down to -1, so rangeStart becomes 0 after the increment. The returned pair should be identical before and after the rename.